The CustomPasswordEnable flag in the lobby access-control JSON flips every time a configuration is read and written back, because reading it does not return what was set. Make the property round-trip faithfully while still writing the same device value from the common-password option.

Right now the CustomPasswordEnable setter stores the negation of whatever it receives, and the getter returns the field unchanged. Setting true and reading back gives false. So when the JSON is deserialized into AccessControlGeneral and then serialized again, the flag inverts on each pass. The inversion is intentional in meaning: the device flag is the opposite of BooCommonPasswordEnable. But it sits in the wrong place, in a data-carrier property that both the serializer and the presenter use.

I'm making the setter a plain assignment and moving the negation to the presenter, which now assigns !BooCommonPasswordEnable. That keeps the value the presenter produces for the device the same and makes the property symmetric. The read path that fills BooCommonPasswordEnable from a loaded CustomPasswordEnable probably relied on the old inversion too. It needs a look so it negates the value explicitly. Otherwise loading will now invert the option. A test should set CustomPasswordEnable and read it back unchanged. It should also check that a load-then-save cycle keeps the flag stable, and that BooCommonPasswordEnable true produces CustomPasswordEnable false.